When the add-in connects to the integration service, nothing tells the user which cases the engineering side has published to the configured engineering data source. Users cannot see pending cases or bring them into their simulation from the add-in. After a successful connection, if an engineering data source is set, the published cases should be listed so they can be reviewed, read into the matching models, acknowledged and deleted.

Today the connection manager reaches the private service location, clears HasConnectionError and ConnectionErrorMessage, and sets IsConnected to true. It hands out channels but never reads the memos posted to the engineering data source. So the Notifications collection stays empty and the import-cases view model has nothing to offer. Once connected, and only when preferences.EngineeringDataSource is non-empty, I start an async load. It casts SimulationCommunicationChannel to IBaseClient<SimulationDataSource>, calls GetMemos for that source, and wraps each memo in a MelnovoNotification that parses the memo context. I fire the task and discard it rather than blocking the connect path on it, because connecting should stay quick and synchronous for its callers.

The load can fail: the service may be unreachable, or a memo context may not parse. I catch the exception there, report it through SetConnectionFailure with the message, and log it with LogUtilities.LogError. An unobserved task would otherwise lose the exception quietly. Notifications are added from whichever thread the continuation runs on, so the view model's binding probably still needs a look for dispatcher issues. A test should publish a case with an UpdatedModels context to a store and connect with EngineeringDataSource set. It should then check that exactly one notification appears, that reading it sets only the listed model's variable, and that acknowledge and delete work afterward.